An action can hold moves for a servo that the current project does not define. Computing an action's corrected moves, or putting angle corrections back into the saved actions, should cope with such moves instead of going wrong. Corrected moves should leave them out. Restoring corrections should keep them in the action with their angle unchanged.

Both getCurrectMovesOfAction and resetAllActionByAngleCorrection look up each move's servo in the project to apply its angleCorrection or unit conversion. When a servo id has no matching entry, that lookup probably comes back empty and the code fails on it. That is easy to hit with imported or older actions that mention a servo the project dropped. I want each routine to treat an unknown servo as something to step over. The two routines step over it differently on purpose. The corrected move list is sent to hardware, so a move for an unknown servo should simply not appear. Restoring corrections rewrites the stored actions, so dropping data there would lose the move. It should stay in place with its angle untouched.

The test extends the existing case with a 0x14 move. The corrected list must still be exactly 40, 95 and 2148, so the ADC conversion is unaffected. A second action, stored with 0x14 first and then 0x11, must come back from the reset as 10 and 60. That checks that order is kept, that the unknown move is preserved, and that only known servos have their correction added back.